When a selected date falls on a weekday that has no entry in the operation schedule, the meal-hours formatting throws instead of producing output. It should return an empty result for such days so screens showing opening hours don't crash on closed or unlisted days.

Right now the method takes the first three letters of the selected date's weekday and looks for a schedule entry whose Day matches them, ignoring case. It splits that entry's Hours on "-". When nothing matches, FirstOrDefault gives null, the null-conditional leaves mealTimes null, and the next check, mealTimes[0] == "24:00", throws. The comment above even admits this. The fix is to return string.Empty as soon as mealTimes is null, before any indexing, and to correct the comment.

I prefer this to throwing a clearer exception or picking a default hours string. A missing day most likely means the place is closed, and callers can show nothing. This guard does not cover an entry whose Hours has no dash, which could still fail when the second element is read. A test should use a schedule without the selected weekday and expect an empty string, and also check that "MON" still matches Monday.